When the wrapper type's constructor or its JVM attach fails on the worker thread, the call that creates and unwraps an instance on a dedicated thread hangs forever. The worker dies before it signals, so the caller waits indefinitely, and the real exception is lost. The failure should reach the caller with its original stack trace. A second call can also replace the shared instance while the first worker's handler is still running. Handlers that are internal or protected are not found. The wait handle is never disposed.

Today createAndUnwrap holds a lock, starts a worker thread running Unwrap, and blocks on a ManualResetEvent. Unwrap calls Activator.CreateInstance, stores the result in the static wrappedInstance, then calls AttachThread on it, and only then calls Set. If the constructor or AttachThread throws, Set is never reached. The caller blocks in WaitOne for good, and the exception ends up unhandled on a background thread. Fixing this needs two things: the event must always be signalled, and the failure must reach the calling thread.

I plan to wrap creation and attach in a try/catch/finally. The finally calls Set, so the signal comes on both paths. The catch stores the exception in a static field as an ExceptionDispatchInfo and returns without running the handler. On the caller side, the field is cleared before the thread starts, and after WaitOne it calls Throw on it if it is set. I prefer ExceptionDispatchInfo to wrapping the exception or rethrowing it bare, because it keeps the original type and stack trace. The static field follows the same pattern as wrappedInstance, which is already written under the same lock. The SetupJVMWrapper counterpart gets the same field and the same reset, so the two paths behave alike. It needs checking that the rest of that method throws in the same way.

Next, Unwrap keeps reading the static wrappedInstance after it signals. It reads it to invoke the handler and again in finally to detach. The lock is released once createAndUnwrap returns, so a second call can overwrite wrappedInstance. The first worker would then invoke its handler, or detach, on the wrong object. I will hold the instance in a local variable, use that local for InvokeMember and DetachThread, and publish it to wrappedInstance only after the attach succeeds.

The binding flags only add NonPublic when IsPrivate is true, so internal, protected and protected-internal handlers get neither Public nor NonPublic. InvokeMember then cannot find them, and the empty catch hides that. The rule becomes Public if the method is public, NonPublic otherwise. The event also leaks today, so I will dispose it with a using declaration. That is fine because the worker's Set happens before WaitOne returns, and the worker never touches the event after that.

Edge cases: CreateInstance returning null through the as-cast gives a NullReferenceException on AttachThread, and that now propagates too. If the exception is thrown, wrappedInstance keeps its old value, but the caller never reads it. Tests should cover four things. First, a type whose constructor throws makes createAndUnwrap throw that exact exception type, with its original stack, instead of hanging. Second, a type whose AttachThread throws does the same. Third, an internal handler method is actually invoked. Fourth, two back-to-back calls each run their handler on their own instance.